The device sends a header-only pin request, and the host's table of incoming message types does not list it, so that frame is not decoded as a known message. The clear step in SetAll should also use the protocol's Clear message type.

The constructor fills msgTypes, which maps each MessageType to the class used to parse that frame. Messages with no payload map to MessageHeader. The last entry registers SaveCfgDone as header-only, but PinReq has no entry, so a pin request from the device probably is not recognised when it arrives. I will register PinReq against MessageHeader in place of SaveCfgDone. I still need to check whether the device sends SaveCfgDone at all, and whether anything else refers to it, before I drop it rather than keep both entries.

SetAll first sends a header built from ClearAllSetup to wipe the existing setup before uploading labels and tokens. It should use MessageType.Clear, which is probably the name the message-type definitions use for that command. I need to confirm that Clear has the numeric code the device expects, and search for any other use of ClearAllSetup.

Tests should check two things. A received PinReq frame should parse to a MessageHeader. The first frame SetAll writes should carry Clear's type code.